In the training room, the release buttons for the two material lists are only refreshed while a card is picked in that list. If another trainee is picked and the material list comes back empty, the button can keep its old on state. It should turn off and ignore taps until a card is picked again.

In CtrlTrainingRoom, the loop over the two lists sets the on and enabled state of buttons 40 and 41 only when ctrlList[i].pCur is not null. So when the current card of a list becomes null, as happens after a new trainee is picked and the material list is rebuilt, nothing runs, and the button probably keeps whatever state it had from the earlier pick. I will make the guard depend on the list existing plus btnTraining[0], and fold the pCur null check into bEnabled. That way a list with no picked card actively sets the button to off. Skipping the update only hides the state, and I would rather not clear the flags in a separate place.

The test extends the Iron Guard / River Scholar flow. It picks Hill Scout and waits for the releaseDeploy image to disappear. It then taps where that button sits and waits half a second. After that it picks both cards again and expects releaseDeploy at 592 450 before the existing retry-message checks go on.